Several identifiers in the SatsuMemo forms are misspelled. The most visible is the options dialog's "default notebook" radio button for Evernote, which is named rbEvernoteDeault. Its CheckedChanged handler and its runtime Name string carry the same typo. Other names in the code have similar slips. These typos make the code hard to search and read, and tests have to repeat the misspelling to find the control by name. I want the names spelled correctly everywhere they appear. The dialog should behave exactly as it does now.

In the options dialog's designer code, the radio button that selects Evernote's default notebook is declared, built and wired under the name rbEvernoteDeault. The designer adds it to groupBox1 next to cmbNoteBook and rbEvernoteOtherNotebook. It sets Checked to true and gives it TabIndex 21, Location (15, 28) and the text "デフォルトノートブック". It also sets its Name property to the string "rbEvernoteDeault" and hooks CheckedChanged to rbEvernoteDeault_CheckedChanged. The field declaration near the bottom uses the same spelling. Nothing is broken at runtime; the problem is the name itself.

I'm doing a plain rename and leaving the control's type, layout, text and event wiring alone. The rename has to cover every spot in the designer together: the construction, the Controls.Add call, the property block and its comment header, the event hookup, and the private field. The Name string should change as well. If it stayed "rbEvernoteDeault", anything that looks the control up by name would still need the typo. I could rename only the field and leave the string, but that keeps the misspelling exactly where a text search would trip over it.

The code-behind has to follow in the same step, or the designer won't compile. GetCurrentEvernoteBookGuid checks whether the button is checked. The load path sets it checked when the saved EvernoteNotebook setting is empty. The handler itself must become rbEvernoteDefault_CheckedChanged so the EventHandler reference still resolves. While I'm in that file, UpdateEvernoteAutoInfo clearly means "Auth" and becomes UpdateEvernoteAuthInfo. The local guid in UpdateAutoDeleteGuidance really holds guide text, so it becomes guide. The main form gets the same kind of cleanup: menuMozaic becomes menuMosaic, and the generic toolStripButton1, toolStripButton2 and toolStripComboBox1 handler names become btnBold, btnItalic and udLineWidth.

Changing the Name string is the risky part, because string lookups won't fail at compile time. The dialog test calls FormTestHelper.Find<RadioButton>(f, "rbEvernoteDeault"), so it must use the new name. I still need to grep for any other lookups by string, and for any localized resx entries keyed by the old control name that would otherwise be orphaned. Persisted settings store the notebook GUID, not the control name, so saved configurations should be unaffected.

The test should show that the renamed control can be found under its new Name. It should also show that checking it and clicking OK still clears the notebook selection to the default, with an empty GUID as before. Beyond that, a full build confirms that no reference to the old identifiers is left.